Engine tests today cover only pure logic such as column-to-view mapping. Nothing checks that the item layer actually creates, modifies and permanently deletes items in a real database. A new item built from a fresh clip probably also starts with unset values: no link marker, no creator or modifier, and zero colours. Those are not the values the database and the rest of the program expect. I want new clip items to start with sensible defaults, and a test that proves a create, modify and delete round trip against a copy of the new-database template, opened the way the program opens it.

The test class has only logic-level facts today, such as ItemColumnOfAnyViewMapsToTheAskedView, and it imports Drabetro.TaskMerlin.Columns and Drabetro.TaskMerlin.Utils. None of it builds DBCptLayers over a real file. So a regression in ItemAPI.Create, Modify or DeletePermanently would go unnoticed. The ClipItem constructor sets only the empty Content, ContentText and Tag strings. I will have it also set LinkedToItemID to DBItemInvariants.LinkedToNone, make the created-by, modified-by and stamp IDs the System actor, and use black on white for the fore and back colours. The layer's CreateClip still fills in type, attributes and people. Without these defaults, an item created through the API probably carries zeros that the stored row should not have.

For the test I want the layers built the way the program builds them, not a mock. A helper copies Templates/New_tmdb.dat, resolved relative to the test base directory, to a unique temp file. It wires a SimpleDBPort, DefaultApplication, SimpleMsgHandler, TMImagesHandler and DefaultFeatures into DBCptLayers, then calls LoadData, LoadGlobal and LoadUserAndLogin with actor 5, which I take to be the template's Administrator. To check the database itself rather than the in-memory cache, a second helper runs a parameterised COUNT(*) over Item by Summary on the port's own connection. That connection's OleDb type probably lives in an assembly the test project also gets from elsewhere, hence the extern alias Program. Pulling in the Drabetro.TaskMerlin namespace may bring in name clashes, so I alias TreeParser explicitly and import the API's Item as ItemAPI. Both need a compile check.

The edge cases are about the file. The GUID name keeps parallel runs apart. The finally block disposes the layers before deleting the file, because an open connection probably still holds the file and the delete would fail otherwise.

The test should pin down that the root is named "Desktop" and that Create returns the same instance FindCptByID later yields. After create there must be exactly one row with the new summary. Changing Summary on DBRow and calling Modify must leave one row under the new name. DeletePermanently must clear both the cache lookup and the stored row.